The test suite names its tests and classes after journey codes like J05, J08 or J29_J30, and the class summaries list ranges such as "J05–J08". These codes point to an external numbering that a reader of the tests does not have, and in places they have already drifted: one map test carries J08_J10 while another class summary claims J08. The codes should go from test method names, class summaries and test data, so that each test is identified only by the behaviour its name describes. Test logic and assertions must stay exactly as they are.

Right now every test in the Menu and Map class starts with a code. J05 covers the pop-up glass and Singletone behaviour as well as the throw from UIManager.Load for a controller with no scene name. J06 covers the menu's Map and Options buttons and Escape, J07 the sound and music toggles that survive a restart, and J08 the map opening around the last unlocked level. The class summary reads "J05–J08 from the Menu". After each prefix the names already describe the behaviour in full, so the codes carry no information of their own. They only tie the suite to a numbering that lives outside the code.

I am removing the prefixes rather than mapping them into something like a trait attribute or a comment. A trait would still keep the numbering alive, and since the numbering is already inconsistent across classes, keeping it means keeping it correct. The descriptive names are enough to find a test in a runner's output. Each summary gets rewritten to say what the class covers. For this class that is the Menu, the Map and pop-ups opened from the Menu.

The same cleanup has to reach every test file, not only this one. PlayLevelTests has composite prefixes like J15_J18_J21, and the Facebook, editor and debug-panel tests have their own. The map class is itself named MapJobsTests, which echoes the jobs vocabulary, so it should be renamed to something descriptive like MapLevelsAndEpisodesTests. Codes also leak into test data: the Facebook friend id "friend-j34" should become plain "friend". That is fine because the test checks that the second Add returns the same object for the same id, still with score 120 and now marked installed. I still need to grep the whole project for any remaining "J" followed by digits, and for anything that refers to the old class name or to test names by string, such as runner filters or scripts.

No behaviour changes, so no new test is needed. What I need to confirm is that the suite builds and that xUnit discovers the same number of facts under their new names. Every body and assertion must be unchanged, so the renamed tests pass exactly as they did before.